The search form's code that builds the WHERE clause from its text boxes and numeric boxes still uses the old names for the search data types. Those names no longer match the current set of data type values, so this code is out of step with the rest of the project and probably does not compile. I want it to use the current values, with every box producing exactly the same filter as before. Search screens depend on it: a wrong mapping would quietly change what users find, for example turning an exact match into a wildcard match.

The code loops over the search controls. For a text control it reads the data type and DbColumnName, then switches on eSearchDataType. eString and eChar add an equality condition through SqlValueWithOperators. eDesAbb uses SqlValueWithWildCardWithLogicOperator. eDate adds a dd/MM/yyyy comparison only when the text is non-empty and LibDate.IsValidTextForDate accepts it; otherwise it clears the box and adds nothing. eId adds nothing. For a numeric box it reads InputDataType. eDecimal goes through SqlDecValueWithOperators with LibConvert.ToDec. eInt, eIntNumFromStr and eSbyte all go through SqlIntValueWithOperators with LibConvert.ToInt.

The enum these cases name now uses a different vocabulary, probably changed elsewhere along with the other files, so the labels must follow it. The new labels map one to one: eString to igString, eChar to igAlfanumeric, eDesAbb to igMemo, eDate to igDate, eId to igCustom, eDecimal to igDec, eInt to igInt, eIntNumFromStr to igMonth, eSbyte to igYear. I keep every case body exactly as it is, so only the label changes. I considered adding old-name aliases to the enum so this file could stay untouched. I decided against it, because that would leave two sets of names for the same values and let new code pick up the stale ones. The comments that mention eDesAbb, eId, eIntNumFromStr and eSbyte also need the new names, or they will describe cases that no longer exist. Any other switch or assignment on eSearchDataType in the project still needs a check for leftover old names.

The edge cases are unchanged, and I want them to stay that way. The date case still clears invalid or empty text without adding a condition. The custom case still adds nothing. The switches have no default branch, so a data type without a case still leaves WhereClause untouched. The month and year cases stay as plain integer equality, even though the new names suggest they might deserve special handling. Changing that is a separate decision, not part of this rename.

A test should fix the clause each type produces. String and alphanumeric text should give equality with the AND operator. Memo text should give the wildcard form. A valid date should compare in dd/MM/yyyy format. An invalid or empty date should add nothing and leave the box empty. Custom should add nothing. Decimal should use the decimal builder. Int, month and year should each give the same integer equality.